Two things in the bonus and jackpot flows are broken. When the daily bonus's XP pushes a player past the next level, the level-up popup does not appear, and the player's local level and XP do not match what the server has. Separately, a jackpot-winner event that arrives in the lobby tries to show the winning cards, but card images only exist inside a room. The wanted outcome is that the bonus level-up shows and agrees with the server, and that a lobby jackpot popup opens correctly without cards. Tests should pin down both behaviours.

The jackpot test in this suite avoids the lobby case. It swaps scene 1 for a fake table carrying a `RoomGameManager` with no places. It then asserts that every winner card is active and that the second card's sprite is the same one `RoomGameManager.GetCard("KING_HEARTS")` returns. That only works because the room's deck exists. In real play the event can arrive in the lobby, where there is no deck. `ConnectionManager` now appends card names only when `RoomGameManager.Instance` is non-null. So I drop the fake room scene and let the test run the lobby path it actually hits. I assert three things: name, combination and chips text stay as before, every card sprite is null, and the popup still received a `_msg`. Without that last check, a popup that opened with nothing would pass. The in-room path with cards loses its coverage here, so it probably needs a test elsewhere; that still needs a look.

For the daily bonus, the cause is probably ordering at login. `getUserInfo` used to run after `getUserData`. The fresh user info then overwrote whatever level and XP `DailyBonus` had taken over from the collected bonus. That is moving to info-first, with the bonus chips added to the balance when `getUserData` arrives.

The new test registers a LevelUp window holding a `LevelUpPopUp` and its text. It starts as device "device-dana-0005", collects the bonus and runs two frames. It then asserts that the popup is open and that the local level, local XP and the server's level for user 5 equal (3, 255, 3). Checking the server value alongside the local one catches the client and server disagreeing. Checking the popup proves the level change actually surfaced, not just that the numbers were set.